The recycler mob keeps changing its mind. While it walks to a corpse, it picks a new corpse on every recycle tick. While it plays its spawn animation, it also re-rolls which corpse it will spawn from. It should stay with one corpse until it is done, so that eating and spawning behave predictably.

Each time `recycleTimer.Test()` passes while the mob is alive and not playing "SpawnMob", the update calls `TargetCorpse(mobs)` without checking `target`. So a target it already has gets replaced every tick, and the mob may turn toward a different body halfway there. The spawn path has the same fault. `slotHolder` is re-rolled with `Globals.rand.Next` on every call, even while `currentClipName` is "SpawnMob". The corpse picked when the clip started is probably not the one whose value gets used later.

The fix is to look for a corpse only when `target` is null, and to re-roll `slotHolder` only when the clip is not "SpawnMob". I keep the existing `currentClipName != "SpawnMob"` check on the spawn condition.

Edge cases still need a look. If the target corpse is removed or gets consumed, `target` must be cleared somewhere, or the mob sticks to a stale body. Also, if `corpses` shrinks while the clip is running, `slotHolder` could point past the end of the list.

A test should pin down three things:
- `target` stays the same across several timer ticks.
- `slotHolder` stays fixed for the whole SpawnMob clip.
- A new target is picked once the old one is cleared.